Each new season, the Eurocup regular-season step writes a fresh progress row for the championship instead of reusing the one it already has. Rows pile up season after season, so whatever reads a cup's progress can see a stale value. Each cup should keep a single progress record that gets reset to the regular-season stage.

Right now, when the Eurocup schedules its end-of-regular-season event, it builds an INSERT into avancement_championnat with championId and FinMatchsEurocup.SAISON_REGULIERE. It runs the statement on connev and disposes of it. Nothing removes the previous season's row first. After a few seasons the cup has several progress rows, and a reader that takes the first match probably gets an old stage. The Eurochallenge code has the same INSERT pattern for value 0, so I am fixing both through one shared call, Phases_DOMAINE.ChangerAvancement(connection, championship id, value). Patching the SQL text separately in each place would leave two copies to drift apart.

The helper should set the existing row rather than add one. The Eurochallenge comment says the cup's one row is made in the first season. Even so, I still need to check where that first row is created, and whether the helper has to insert when no row exists yet, for example in a fresh save. The value passed stays the same: the cast of SAISON_REGULIERE here and 0 there. A test should run the transition over two seasons and check that exactly one avancement_championnat row exists for the cup, holding the regular-season value.